When a mesh is imported from construction info and matched against implants, two things go wrong. First, the implant origin is transformed in the wrong order: the implant geometry matrix is applied after the rotation/position matrix instead of before it, so the computed origin point is off. Second, building the error-information hint can crash with an out-of-range index when the axis list has fewer entries than the matched teeth, which happens when no axis weighting is used. The hint should show the distance for every tooth, and a placeholder "-" where no axis angle is available.

In the implant matching block, p2p1 is computed as piXML.MatrixImplantGeometry.Value * (pMatrix * Vec3.Zero). That transforms the origin by pMatrix, which comes from the file's position or Z-rotation matrix, and only then by the implant geometry matrix. The directions p2d1 and p2d2 come from pMatrix.MultDirMatrix applied to the implant's own axes. So the point is being composed in the opposite order from the axes. The geometry matrix describes the implant in its local frame and should act first. Then pMatrix places the result. I reorder the point to pMatrix * (MatrixImplantGeometry.Value * Vec3.Zero). Then the origin and the axes share the same placement. I leave the direction calculations as they are.

The second problem is in the loop that builds strCalculated over matchesBuild.Count. It indexes teethTargetOriginIncludingAbutmentAxis and teethTargetAxis with teethIdx. The existing comment says that indexing teethTargetAxis by the tooth index assumes axisWeight > 0, so the axis list has one entry per matched tooth. Otherwise teethTargetAxis can be shorter, or empty, and the indexer throws. I could wrap the whole hint in an axisWeight check. But I still want the distance for every tooth, and bounding by the list itself is more direct than relying on the weight setting staying in sync. So I guard with teethIdx < teethTargetAxis.Count and pass "-" in place of the formatted angle when the entry is missing. The translation string takes the same arguments either way. I reword the comment so it states the condition rather than an assumption.

A test should cover a case with a non-identity implant geometry matrix and a rotation matrix. It should check that p2p1 equals the geometry origin transformed by pMatrix. It should also run the hint with axisWeight at zero and an empty teethTargetAxis. There it should produce one line per matched tooth with the distance and "-" for the angle, and not throw. The origin list probably always has one entry per tooth, but that still needs a look.